The ZF report service has to build cleanly again now that the shared services and base classes around it are being filled in. Its paged union query must still return the same combined rows, sorted and paged as before.

The report method builds two queries, wqp1 and wqp2, and merges them with db.UnionAll into a Queryable<object>. It applies OrderBuilder(input) and then calls ToPagedListAsync(input.Page, input.PageSize), leaving the compiler to infer the element type. With the code-rule, package and generic base services now getting real implementations, that call probably no longer resolves cleanly for an object queryable. I will name the type outright with ToPagedListAsync<object>, so the result stays a paged list of object whichever overload or extension is in scope.

I could instead project the union onto a typed DTO. But the rows are built inline in both branches, so that would mean a new type and a change to the response shape, and this fix should not touch behaviour. The using for Lanvirex.Core.Entity.Mfg looks unused here, or its namespace is probably gone, so I will drop it. A test should check that the endpoint returns the same rows, order, page size and total count from both union branches.